The test fixture's teardown sometimes deletes the profile and device folders while the game is still saving profiles on pool threads. The wait ends the first time the pool looks idle, even when a running query is about to queue another save. Teardown should wait until saving has really settled, and fail loudly if it never does, so tests stop interfering with each other.

Right now Dispose calls WaitFor with a condition: ThreadPool.PendingWorkItemCount is zero, and the count of "Salvando perfil" log entries equals "Perfil salvo" plus "Falha ao salvar". That is a single snapshot. A query still executing on a pool thread is not a pending work item, so the condition can be true for one instant and then that query queues a new save. After that, Host.Build runs and the environment variables get cleared while the write is still in flight.

I want the condition to hold several times in a row, so I'll write an explicit loop. It keeps a counter that goes up on each true check and resets to zero on a false one, sleeps 10 ms between checks, and stops after ten straight idle checks or 500 attempts. If ten consecutive idle checks never happen, Assert.Equal(10, idle) should fail the run instead of letting teardown continue on a busy pool. The rest of teardown stays the same.